Several scripts keep vague or misleading local names. In the parking detector, the field named pos actually holds the car's world-space up direction, not a position. Readers of the raycast have to trace the assignment to see what it means. The code should be renamed for clarity, with behaviour left exactly as it is.

In Parking, Update assigns the field pos from transform.TransformDirection(Vector3.up). That is the object's local up axis expressed in world space, not a position. The raycast then fires from transform.position along the negated value, for 50 units, to look for a collider named "Parking". The name pos invites a reader to take it for a point, which makes -pos look like a bug. Calling it up makes -up read plainly as "down relative to the car". The same cleanup fits the other scripts that use f, ray2 and temp.

This is a pure rename. The field is private, so I only need to fix its two uses inside Update. Nothing else should be able to reference it, though I'll still search the project to confirm. I considered a local variable instead, but keeping the field keeps the edit minimal. Behaviour must not change, so a check should confirm the DetectionBar still activates over the Parking collider exactly as before.